On level 25 there is now a combo item, the amulet, made from a gem and a chain. Its parts do not behave as combo parts should. Each given item flies to the inventory and lands there like any ordinary item. The combo card never learns that a part has arrived. What I want is this: a combo part flies to its card on the combo panel and is marked there when it lands. The card must refuse to craft until every part is in. Once it is complete, crafting it must put the amulet in the inventory and never the loose gem or chain.

Right now `ItemDropped`'s fly-away coroutine always calls `Inventory.instance.Add(item.fullid)`. If the id was new, it hides the new icon and flies the drop to that icon's position. On landing it shows the icon again. `UIAnim` already gives crafting items special handling: it asks `CraftingPanel.instance.isCraftingItem(item)` and passes the result to `SetCrafted`. Nothing does the same for combo parts, so a gem or chain just becomes an ordinary inventory item. The combo card has no way to learn it was collected.

One option is to let parts go into the inventory and have the card check the inventory for its pieces. I don't want that. The parts would clutter the inventory, and crafting would then have to remove them again. The cleaner route mirrors the crafted path. In `UIAnim`, when the item is not a crafting item, I hand `ItemDropped` whatever `MultyItemPanel.instance.isMultyItem(item)` returns, through a new `SetMulty`. I'm assuming that call returns the matching card or null. Crafting items are checked first, so they keep priority.

In `ItemDropped`, a non-null `multy` means I skip `Inventory.Add` and leave `i` null. The flight target becomes `multy.T.position`, keeping the existing `to.z++` push. On landing I call `multy.Collect(item.id)`. Calling it on landing, not at launch, means the card marks the part only when it visibly arrives. The duplicate check against `Inventory.instance.Get` still runs first. That is harmless, but every later use of `i` now needs a null guard, including the line that hides a new icon. The show-on-landing line is already guarded by `i != null`.

The existing chest test needs one change. With the level data for the combo in place, `iUI/root/UIPanel/btn2` is now active on the chest panel rather than inactive. That data probably needs a look to confirm this is expected.

The new test should cover the whole flow. Open the chest twice, picking btn2 and then btn0, and wait for the flights to land. Crafting the card at that point must be refused. `Collected` should read true then false, the card should still be shown, and there should be no amulet. Clicking the gate delivers the remaining part. After that, `CollectedAll` must be true and the card's `frame/fx` particle system should be playing. Crafting then should remove the card, so showing it reports "nothing at". It should also add the amulet while leaving neither gem nor chain in the inventory. Finally, none of the outputs should contain "Exception".